The static label controls on the translated form pages use several different names for the same input type. In this file it is craftsInputType.vbVar_Radical, and other pages use craftsInputStatic, craftsInputType_Text, craftsIT_title or IT_NONE. The pages should all use one consistent member, craftsInputType.Static, for read-only labels. That way the code compiles against a single enum and every page's static controls behave the same way.

In this file, Create_Page1001_IVbsStatic_1002 through _1005 each build an IVbsStatic. Each one sets position, size, visibility and Enabled, then assigns InputType = craftsInputType.vbVar_Radical through the ICraftsControl cast. The name vbVar_Radical is unclear and matches none of the names the other translated pages use for the same kind of label. Those pages use craftsInputStatic, craftsInputType_Text, craftsIT_title or IT_NONE. All of these controls are plain static text, so the differing enum names are probably inconsistency rather than intended differences in behaviour.

The fix is to set every such static control to craftsInputType.Static and not keep per-file aliases. The companion pages get the same edit, so the whole set agrees on one value. I change only the InputType assignment. Visibility stays as it is, including control 1002, which stays hidden with Visible = false, and so do size, Enabled and the return values. The checkbox factory that follows, Create_Page1001_IVbsCheckbox_2001, is not part of this.

I still need to confirm that Static exists on craftsInputType. I also need to check whether the old member names are referenced anywhere else, because removing them would break those callers. Some pages not yet converted may still use an old name.

A test should build each page and assert that every IVbsStatic reports InputType == craftsInputType.Static. It should also confirm that the hidden control 1002 keeps Visible false.